When the game offers a trial weapon, the local reply lists only one skill: the one tied to the weapon's subtype, and only if that skill is known. The server sends the full set of skills a weapon can carry. The trial weapon should list that same set of skills so it behaves the same offline as it does online.

Today MakeTryWeapon builds an SCMD30012 holding the goodsId and the goods table's parts. It then looks up a single skill id from the weapon's subtype through Type2SkillIdManager. It adds that id to skillIdList only if SkillManager has a VO for it. The server's list is the skills a weapon carries, not one skill per type, so the local list comes out short. The zbskill.txt data file holds that list. I'll read it with LocalDataManager.LoadProtoBufFile and deserialize it as a List<int> straight into skillIdList. That replaces the subtype lookup and needs a using for BrateLix.LocalData. I'll wrap the stream in a using block so it gets closed. I'll update the doc comment to match.

Some things still need a look. I need to check that zbskill.txt is a protobuf-serialized int list and that it ships with the local data. I also need to check whether any caller relied on the old single-skill behaviour or on the SkillManager filter, which I'm dropping. A test should request a trial weapon and assert that skillIdList equals the full zbskill list, in that order.